The game-engine and framework types now sit under the `AldaRix` root namespace. `LostTowerInfoUILogic.CheckReconnectState` still refers to the scene-class enum and the `Global` helper by their old unrooted paths. It needs to resolve against the new namespaces so the Lost Tower reconnect check keeps compiling and working.

`CheckReconnectState` asks `GameEngine.Logic.Global.GetMapSceneUIClass()` for the current scene class and compares it with `GameFramework.Logic.SceneUIClasses.LostTower`. If the map is the Lost Tower, it looks up the open Lost Tower info window. The `Global` partial class is now declared in `AldaRix.GameEngine.Logic`, and the new code imports `AldaRix.GameFramework.Logic`. So these unrooted qualified names probably no longer resolve.

I'll fully qualify both references with `AldaRix.`, as is being done in `LostCityInfoUILogic`. Adding using directives instead could clash with other names in the file. The comparison and behaviour stay exactly the same. The `GameEngine.GameUIFrameLogic.GetInstance()` call just after still uses the short prefix. Whether that resolves still needs a look, and it may need the same prefix. Beyond a clean build, a check should confirm that reconnecting inside the Lost Tower still finds the info window.